The audio relay code carries a set of misspelled identifiers that have spread into public members and tests: the device property `Bufferring` and its change-notification method, the packet readers named `desserialize`, the timing packet's `recievedTime` field, `SendSyncronizationPacket`, plus local names such as `timeOfLastFlushOrUnlflush`, `devicewWaiting` and `selectedRingDevice`. They make the code harder to search and read, and anyone binding to the device's property name has to reproduce the typo. I want these spelled correctly everywhere, with no change in behaviour or wire format.

The audio source class drives buffering and flush/unflush decisions for each AirPlay device. When a device starts or restarts streaming, it sets `device.Bufferring` true. Later, in manage(), it clears the flag once the current RTP timestamp passes the device's FirstRTPPacket, once the buffer is null, or once the device is in Standby, and each time it calls `NotifyBufferringStatsChanged`. It also throttles flushes and unflushes with `timeOfLastFlushOrUnlflush` and the 2000 ms check. It picks the device to pause through `deviceWithWorstConnection`, which holds its candidate in a variable named `selectedRingDevice`, and it answers timing requests by filling `recievedTime` and `sendTime` with the clock's current NTP time. None of the logic is wrong. The names are simply misspelled, and several are public or shared across files.

My fix is a straight rename in place, with no compatibility aliases. I could leave old-name shims such as an obsolete `Bufferring` property that forwards to the new one, but these are internal classes like TimingPacket and the device class, and the tests live in the same solution. Shims would only keep the misspellings alive. The one place where the name leaks out at runtime is the device's `NotifyPropertyChanged("Bufferring")` string. That string has to become "Buffering" together with the property, or bindings and listeners will stop firing. Any XAML or code that binds to or compares against "Bufferring" probably needs the same update, and I still need to search the whole project for the literal.

Related renames in other files have to move in step, or nothing compiles. The device class renames the backing field and property to `buffering`/`Buffering` and also changes `NotifyBufferringStatsChanged` to `NotifyBufferingStatsChanged`. TimingPacket gets `receivedTime` and `deserialize`, and ResendPacket, SyncPacket, ResendPacketResponse and RTPHeader get `deserialize` as well. `SendSyncronizationPacket` becomes `SendSynchronizationPacket`, so every caller, probably in the RTP stream receiver, must follow. The device class also has unrelated typos (`MetadatTypes`, `DeviceControllInstance` in a region comment, "overridding") that I'm fixing in the same sweep.

The edge cases are about behaviour staying exactly the same. The Buffering setter still calls UpdateVolume when the value goes from true to false, so setting the flag must keep going through the property and never write the field directly. The timing reply still sets sendTime equal to receivedTime. Serialization offsets do not change: referenceTime at 8, receivedTime at 16, sendTime at 24, in a 32-byte packet. In manage(), the existing null-device hazard in the catch block stays as it is, with only the names changed.

For local renames, I'm using `worstDevice` because it says what the loop chooses: the streaming device with the highest GetConnectionHealthIndex. "Ring" meant nothing there. `deviceWaiting` and `timeOfLastFlushOrUnflush` are plain spelling fixes.

For tests, the existing packet tests should move to the new names and keep their byte assertions exactly as they are. Those cover the timing reply layout, a resend of 0xFFFE with count 3, sync timestamp 65536, and null results for short, foreign or null input. Passing them shows the wire format did not drift. It would also help to add a check that setting Buffering raises PropertyChanged with the name "Buffering", since a compiler catches every other rename but not that string.